The daily-reward check in GameConstans is hard to read. Its locals have names like str, time, str2, str3 and time3, and the "now" string goes through throwaway temporaries before being saved. I want the method cleaned up so the intent is obvious: read the last play date, compare it to now, and store the new date. It must behave exactly the same as it does today.

The method first checks whether PlayerPrefs has a "PlayDate" key. If it does, it reads the string, converts it with Convert.ToDateTime, logs it next to DateTime.Now, and subtracts to get a TimeSpan. When span.Days is at least 1, it writes Convert.ToString(now) back, saves, and returns true. Otherwise it returns false. If there is no key yet, it stores the current time and returns true. The logic is fine, but names like str, time, str2, str3 and time3 hide which value is the previous day and which is a formatted timestamp.

I'll rename the stored text and parsed value to lastDayText and lastDay. I'll also inline the Convert.ToString calls straight into SetString instead of keeping one-use locals. That removes the confusing numbered names without adding helpers. The culture note about formatting and parsing must stay accurate, because both paths still use Convert with the current culture. The log text, the threshold on span.Days, and the return values all stay as they are. A test should pin three cases: a first run with no key returns true and stores a date, a stored date less than a day old returns false, and one a day or more old returns true and updates the key.